The report's monthly total of cyclic-shift working time does not build: adding each day's shift time to the running total is rejected by the compiler. The total should be the sum of each day's time out minus time in, so the report builds again and shows correct hours.

The loop over each day group in `month` keeps a running `TotalTime`. It is later read through `TotalMinutes`, so it is a TimeSpan. Each step writes `TotalTime + OUT.Value - IN.Value`, where both values are DateTimes taken from the day's first matching `SETSHIFTCICLIC` row. Because the operators group left to right, the expression first tries `TimeSpan + DateTime`. C# defines no such operator, only `DateTime + TimeSpan`, so the line does not compile. The intended meaning is plainly the day's duration added to the total.

The smallest correct fix is to put parentheses around `OUT - IN`. That gives a TimeSpan, and `TimeSpan + TimeSpan` is valid. I am keeping the two existing lookups rather than restructuring the query, so the change stays focused on the build error. The lookups still use `FirstOrDefault` and `.Value` without null checks, so a day with no matching row or a missing time would throw. That deserves a separate look.

A test should give a month with a few days of known in and out times and check that the summed `TotalMinutes` equals the sum of the daily durations.